The tutorial test file has helper names that hide what they do or clash with same-named helpers elsewhere in the test project. `O(name)` is a one-letter helper that makes a bare GameObject. Another test file already uses the name `Shown` for a helper that returns a label's text, yet here it tests whether an object is findable in the scene. A reader moving between test files gets tripped up. The tutorial tests should read clearly on their own, with helper names that say what each helper produces or checks. Their behaviour must stay exactly the same.

In the tutorial test file, `O(string name)` is a private static helper that only returns `new GameObject(name)`. It appears all through the scene setup: the quest's `Completed` cup, the exclamation mark and border on the day-quest button, the parent group for the action buttons, the arrow, next button, start and finish points, keyholes, lockers and more. Beside it sits `Shown(string name)`, which returns `GameObject.Find(name) != null`, and `Enabled(string name)`, which reads a Button's `interactable`. The assertions in the tutorial flow lean on `Shown` heavily, for example the checks that the window keyhole appears and then disappears after unlocking, and the final state where "Tutorial" is gone and "Ticle" is present.

The problem is readability. None of it is wrong. `O` tells the reader nothing at the call site. `Shown` is confusing because a sibling test file has `Shown(GameObject go)` returning a Text's content, and a game test file has `Shown(string)` doing the same. The same word means "is present" in one file and "what text does it display" in another. That is a trap when someone copies an assertion between files.

I will rename `O` to `Plain`. That says it makes a plain, componentless object, in contrast to the `Part<T>` and `On<T>` helpers that attach components. I will rename `Shown` to `Visible`, which reads naturally in boolean assertions like `!Visible("Next")`. Inlining `new GameObject(...)` everywhere was an option, but the setup block is already long and dense, so a short named helper keeps it scannable. I will leave `Enabled` alone because its meaning is already clear. The other test files get matching clean-ups: the game tests' `Shows` becomes `AssertShown`, a room-button `Part` becomes `ButtonPart`, and a lambda named `button` becomes `addButton`. Together these make the names consistent across the project.

Both helpers are private static, so the rename stays within this file. Every call site has to change, including the ones inside lambdas and in the `RoomButton` method: the `TutorialStep` projection that builds `ArrowPosition`, the `RunUntil` predicate, and `RoomButton`, where the keyhole name is concatenated. Any call I miss will fail to compile, because `O` will no longer exist. That is a useful guard. Call sites passing a computed string such as `room + "Keyhole"` need the same treatment as literal names.

There is one edge case. Elsewhere in this file, string arguments like "Tutorial" are passed to `Tap` and name GameObjects. The rename must touch only the helper identifiers and never string contents, or the scene lookups would break. A name like "Shown" must not appear as a literal anywhere that `GameObject.Find` depends on. This needs a quick search before I finish.

No new test is needed, since behaviour is unchanged. The existing tutorial tests are the check: the full walkthrough that ends with `TutorialCompleted` set and the day quest, work, game and gacha buttons enabled; the room-selection test asserting "Line 1 Eng" and `SelectedRoom == "Room1"`; and the completed-tutorial test asserting no "Tutorial Start" log. They should all pass unchanged after the rename.